Every time the initial configuration window (ConfiguracaoInicialUI) is opened, the process-wide "select all text on focus" behaviour for TextEdit is registered again. Handlers pile up, so each focus triggers repeated SelectAll calls. The behaviour should be installed only once per process, however many windows are created.

Right now the ConfiguracaoInicialUI constructor calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent. That handler queues SelectAll through Dispatcher.BeginInvoke. A class handler applies to the whole TextEdit class, not to one instance, and WPF has no call to remove it. So every new window adds one more permanent handler. After N windows, each focus queues N SelectAll calls. The wasted work grows without limit, even though the result looks the same.

I'm adding a private static bool that the constructor checks and sets before registering, so only the first instance registers. A static constructor would also work, but the flag keeps the registration next to the existing comment, and I'll update that comment to match. I'm assuming windows are built on the UI thread, so the unsynchronized flag is fine. A test should open several windows, focus a TextEdit, and check that only one SelectAll is queued per focus.